The VB20 response message constructors that parse log and file listings split the text into a temporary local array and then copy it into the property on a separate line. The extra variable adds noise and nothing else. The cleanup should assign the split result straight to the property, with parsing behaviour exactly unchanged.

In AlarmEventLogResVB20MsgV1's reader constructor, I read the remaining bytes and un-gzip them. Then I decode them with Encoding.Default, split on '\r' and '\n' with RemoveEmptyEntries, and store the result in a local alarmEventLogList that is only used to set AlarmEventLogList. The same two-step pattern shows up in the V2 alarm log message, the gzipped file listing messages, the ASCII-decoded AudioOutFileListing V3/V4 messages, and the V3 alarm log classes that use a var splitLog. None of those locals are read again, so I am folding each one into a direct assignment.

I am keeping each class's own decoding, separator array and split options exactly as they are. That means Encoding.Default stays where it is used, ASCII stays in the audio listings, and the un-gzip step stays only where it already exists. That way nothing observable changes. A unit test should feed known gzipped and plain payloads, including blank lines and CRLF, and check the resulting arrays are the same as before.